The load-source child form creates a ToolTip for its three buttons (card, backup folder, file), but nothing disposes of it when the form closes. The tooltip should be cleaned up together with the form, so that opening and closing the dialog repeatedly does not leave component resources behind.

Right now the constructor does `this.toolTip = new ToolTip()` with no container and then calls SetToolTip on buttonCard, buttonFolder and buttonFile. A ToolTip made that way belongs to nothing. The designer's Dispose probably disposes only `components`, and that field is probably null here because no designer component created it. So the tooltip outlives the form. I could override Dispose and dispose toolTip by hand, but Dispose lives in the designer file and a second override would clash with it. The simpler fix is to give the form a `System.ComponentModel.Container` in `components` and pass it to the ToolTip(IContainer) constructor. The existing disposal then covers the tooltip.

I also need to check the designer file. If it already assigns `components`, replacing it would orphan whatever it holds. That is probably not the case here, since the field is unused so far, but I should confirm. The same gap exists in the form that creates fsWatcher, so that form gets the same container treatment. A test should show that disposing the form disposes the tooltip.